The generated Il2Cpp wrappers no longer build against the current Il2CppInterop runtime. Every call to `IL2CPP.il2cpp_runtime_invoke` still hands over its exception slot as a `ref` argument. That breaks the build for wrappers such as `SpawnDefinition.Spawn`, its constructor, and many similar classes. The wrappers should compile again and keep their current behaviour. Each call still invokes the native method, and any native exception is still rethrown on the managed side through `Il2CppException.RaiseExceptionIfNecessary`.

In `SpawnDefinition`, both `Spawn` and the constructor follow the same steps. Each one declares `IntPtr ptr3` with a default value and passes a null argument array. It then calls `il2cpp_runtime_invoke` with the method-info pointer and the non-null native pointer for `this`, passing `ptr3` by `ref`. Afterwards it calls `RaiseExceptionIfNecessary(ptr3)`. The interop runtime now probably declares the exception slot as an `out` parameter, so a `ref` argument is a compile error. The fix is to pass `out ptr3` at each call site. The variable keeps its initializer, which is harmless. The order stays the same: invoke first, then check for an exception. `Spawn` should still surface a native failure and not pass silently.

I could try to get back the old signature through an overload or a shim. That would diverge from the runtime these wrappers compile against, though, and the call sites are mechanical. Editing them directly is simpler and matches what the other wrapper classes need.

The same `ref` to `out` edit has to go everywhere `il2cpp_runtime_invoke` is called. That includes `DebugSystemManager`, `Draw`, `ImplicitDifference3d`, `ImplicitNaryIntersection3d`, `SubtitlesPlayerGui` and probably many other files. Several of those files also import `Il2CppInterop.Runtime.Runtime`, which is probably no longer needed or no longer resolves, so I will drop that import. This file needs a check for the same import. It uses fully qualified names, so it may not have one at all.

A build of the whole project is the main check. A useful test calls a wrapped method whose native side throws, and confirms that a managed exception is still raised. A second test calls a normal method, such as a `Bounds` getter, and confirms it returns its value without raising anything.